The colour dialog's ARGB text box shows the channels as plain decimal numbers run together. For example, 255,10,20,30 becomes "255102030", which cannot be read back or compared with a hex code. It should show each of alpha, red, green and blue as two hex digits, such as "FF0A141E". The dialog also needs to build and convert colours properly against the current imaging helpers.

Right now the text box is filled with string.Format("{0}{1}{2}{3}") over color.A, R, G, B. Each channel takes between one and three decimal digits, so the string is ambiguous and does not match what a user expects to type or paste. Formatting each byte with X2 gives a fixed eight-character hex string. Color.Empty still shows as "0". The HSV conversions call General.Imaging.RGBtoHSV and HSVtoRGB with ref arguments, and they depend on the "using General;" inside the namespace. I'll drop that using, name Dranefen.General.Imaging in full, and pass out arguments. Those helpers probably declare out parameters now, and the full name avoids confusion with any other General. The locals red, green and blue in the HSV-to-colour path can stay initialised; that is harmless with out.

A test should open the dialog with 255,10,20,30 and check that the text reads "FF0A141E". It should then change the red numeric to 200 and check that both Color and the text ("FFC8141E") follow. Finally it should type "80336699", press OK, and check that the colour is 128,51,102,153 with a hue of about 210.